When a product is added in the promotion line screen (ttce10b) to an active sale promotion, and another active promotion of the same branch already holds that product, the first save goes through. The conflict message from pce01j1 appears only on a later validation, and sometimes against a different line, because the checks read the result of the previous validation. The conflict should be judged on the line being saved: refused with pce01j1's message when its flag says error, shown as a warning when it says warning, and saved normally once the conflict is gone.

In this validation routine, the two checks on Gx_msg and AV42Erro run before the pce01j1 call. Both only fire for a batch with A1114CEDCV1AtiI "A" and A1116CEDCV1ComV "V". One check, for Erro "S", shows the message, sets AnyError to 1 and moves focus to edtCEDCV2PreV. The other, for Erro "A", only shows the message. After the checks, pce01j1 is called under the same condition and writes new values back into AV42Erro and Gx_msg. So the checks always read what the previous pass left behind. The first save of a conflicting line passes, and a later, unrelated validation can be blocked by a stale message. The existing comments say this plainly ("not the current one", "for the next pass"), but it is not the behaviour users want.

The fix is to move the two checks so they sit after the pce01j1 block, inside the same routine. Then they test the result for the current line. I keep their conditions and actions exactly as they are. I also considered resetting Gx_msg and AV42Erro before the call while leaving the order alone. That would only stop stale messages; the current line would still go unchecked. Reordering fixes both problems. The existing guard on the checks still protects rows that are not "A"/"V": pce01j1 does not run for them, and the checks stay off because of the same AtiI and ComV conditions. If the call returns without all seven slots, the variables are not copied back, and the checks would see whatever values were there before. That is no worse than today, but the pce01j1 contract still needs a look to be sure.

The same pattern of checks before the call appears in several other validation routines that use pce01j1. Two of them use AV54Erro and work on a subfile, one with pushError and one with cancelSubfileMove; a third also uses AV42Erro with pushError. I reorder each of them the same way, so the web, win and grid paths behave alike. The comments that talk about "the previous pass" or "the next validation" get rewritten to say that the checks read the result for this line.

A test should set up a branch with two active "V" promotions and put a product in one of them. Adding that product to the other promotion through ttce10b must be refused on the very first save, with pce01j1's message naming the other promotion. Once the first promotion no longer holds the product, saving the line must succeed. This confirms that no stale message is left over from the earlier attempt.